The chip-card reader business class works, but parts of it are hard to read and some names say the wrong thing. The buffer that holds the reader list is named as if it held reader groups. The MCard initialisation output has an unclear name. The flag in the thread-stop loop is called "aborted" even though a normally stopped thread also sets it. Every error check also casts both sides to uint for no clear reason. I want the code to say what it does, with no change in behaviour, so the next person who debugs reader or card failures can follow it.

Throughout the class, each native call stores its return value in _lastErrorCode as a SmartcardErrorCode. The code then checks it with an expression like (uint)_lastErrorCode != (uint)SmartcardErrorCode.SCARD_S_SUCCESS, or the MCARD_S_SUCCESS form. Both operands are already the same enum type. Casting both to uint cannot change whether they are equal, so comparing the enum values directly gives the same result in every case. The cast form appears at every check I need to touch: context establishment, both reader-listing calls, MCard initialise and connect, the marker write, the chunked reads, the block write and its read-back check, and the attribute read and write. I want them all in the direct form so that one check never looks deliberately different from another.

In the reader-list method, the first SCardListReaders call returns the required length in pcchReaders. The method then builds a string of that many null characters and passes it as the output buffer in the second call. The groups argument in both calls is null. Still, the buffer is named mszGroups, which reads as if it were the groups filter. Renaming it mszReaders matches what it holds and the comment above the parser. That comment describes splitting a list like "A\0B\0\0" into reader names and skipping the trailing empty one. The rename has to reach the declaration, the native call argument, the loop bound, the null test and the character append, or the method will not compile.

In the MCard initialise path, the last ref argument of MCardInitialize is a uint named cbat. I cannot tell what that name means. The API fills in this value and the method otherwise ignores it. I take it to be the version reported by the MCard library, so dllVersion is the better name. I should check the native declaration to confirm what the out parameter really is. If it turns out to be something else, the name should follow that instead.

The thread-stop routine sets m_bRunCardDetection to false. It then polls ThreadState, sleeping 200 ms on each pass, until the thread is Aborted or Stopped. The nearby comment already says both states count as finished. The flag is named threadAborted, so the normal case, a thread that leaves its loop and stops, looks like an abort. threadEnded describes the exit condition accurately. I am only renaming the flag. The loop condition, the counter with its limit of 10, and the clearing of m_thread all stay as they are.

The same cleanup applies to the safe handle for the MCard context. There, ReleaseHandle keeps the MCardShutdown result in a local named z. It becomes result, and the comparison against SmartcardErrorCode.NONE stays the same. Any other one-letter or unclear locals elsewhere in the service layer are probably worth the same treatment, but I will look before widening the change.

None of this should change behaviour, so tests should confirm that nothing moved. One test should check the reader-list parsing on a multi-reader buffer with a trailing double null, and that an empty result comes back as null. Other tests should check that each failing native return sets the same status as before: E_PCSC_RES_MGR, E_NO_READERS, E_MCARD_INIT, E_MCARD_CONNECT, E_READ_FAIL, E_WRITE_FAIL and ERROR_GET_MCARD_ATTRIB. A last test should check that stopping card events still ends with m_thread cleared.